Comments in the fill view model, and in related services and models, still carry development-round and planning labels. Examples are "第二轮", "第四版", "G5/P11", "P1-1 第一版", "Phase 2.12" and "V6.1". They no longer mean anything to a reader. They suggest that the code describes a snapshot of some old plan rather than the way it works now. Strip these labels so each comment only says what the code does or why it does it. Code behaviour must not change.

In the fill view model, many comments start with a milestone tag. The voice-recognition field and its section header begin with "第二轮". So does the AI drafting and polishing section. The Coverage section header, the photo picker note, the mutually exclusive state comment in the item-building loop, the summaries on BuildChipsFor, UiBrush and UiSymbol, the note in SourceText about IsMissing and NeedsManualConfirm, and the comment about CompletionVerified versus LocalOnly near the output result all carry "第四版". None of these tags tell a reader anything about behaviour. They only point to an internal round numbering that is no longer meaningful.

The cause is plain drift. The labels were useful while work was split into rounds, and then they stayed. Worse, "第四版" reads as if an older version's rules might still apply somewhere. That confuses anyone trying to decide which rule is current. Since the state rules described are simply how the code works now, the tag should go and the rule should be left as a plain statement.

I am choosing to delete only the prefix and keep the rest of each comment word for word. I could rewrite the comments or turn them into English. That would widen the change, risk changing meaning, and make review harder. The Chinese text is still accurate: states are mutually exclusive via UiState, failed items show ✗ or ! and never the ✓ used for automatic fills, and CompletionVerified may only appear under Verified. I will also leave the "v1.7" and "v3.1" version markers on the AI provider interface in place. They look like API version markers rather than planning rounds, although I trim the "第三条赛道" and "需求 v1.0 §聚焦开发计划" fragments around them.

A few edge cases need care. Where the tag is the whole qualifier and sits inside parentheses, as in "（第四版：backing FillItem.Options …）", I keep the parentheses and the rest of the phrase. In the visual form model, one summary line is only "P1-1 第一版。", so that line goes away entirely rather than being left empty. "三兼 P1-1 作业纸体验" becomes "作业纸体验", because "三兼" is part of the same label and makes no sense on its own. The ASCII colons left after "G2 骨架:", "Phase 2.12:" and similar must go together with the tag. Otherwise a summary would begin with a stray colon.

The same cleanup runs through other files. In the archive service I strip "G2 骨架", "G4/G5", "G5", "G5/P11", "G7/P10", "P4", "Phase 2.11.5", "Phase 2.12" and "V6.1". In the ask result I strip "P0.2", "P1.2" and "P1.3". The visual form model and the AI provider interface get the same treatment. I should grep the solution for the remaining patterns, such as 第二轮, 第三版, 第四版, Phase followed by a number, and P or G followed by digits inside comments. I must avoid matching real identifiers or string literals shown to users. Anything inside a string, for example a status message, needs a look before I touch it, because changing it would change visible text.

There is no behaviour to test, since only comments change. The guard is that the build and the existing test suite still pass with identical results. That confirms no code token was edited by accident. A useful extra check is a simple scan of source comments for the milestone patterns above. It would keep new round tags from creeping back in, though it would need an allowlist for the v-prefixed API version notes that I keep on purpose.